The ForceParticleChanger's Start stores the particle system's force-over-lifetime module in a variable named "color". SetRandomTimeRange routes its cooldown bounds through throwaway locals. Both read misleadingly or clumsily. The code should be tidied so the names say what they hold and the behaviour stays exactly the same.

In Start, the code fetches forceOverLifetime from the child ParticleSystem and assigns xvalue, yvalue and zvalue to its x, y and z. The local is called color, which suggests a color module and is confusing next to the nearby code that sets startColor. I'll rename it to force. That is only a rename: the module struct still writes through to the particle system, so behaviour does not change. The UManager setup that adds ForceParticleChanger with yvalue -1.5 should not need touching.

In SetRandomTimeRange, time1 and time2 exist only to pass 6 and 13 to UnityEngine.Random.Range. I'll inline them as float literals, 6f and 13f, so the float overload is still chosen. With ints, Range would return an int with an exclusive upper bound, a real behaviour change. A check only needs to confirm cooldown stays a float in the range 6 to 13, inclusive.